The MOBA screens need a countdown to a fixed moment, such as a season's end given in seconds since 1970-01-01 UTC, but the timer text component only counts down from a duration. Its Textfield property also never returns the text element the timer actually writes to, so callers that restyle it have no effect. The component should count down to an end date, report that date, and notify callers each second it counts.

Right now TimerText keeps its text element in the private tf_timer, while the public Textfield is a separate get-only auto-property that can only be set during construction. Anyone reaching through Textfield is therefore probably touching something other than what UpdateContent renders into. The simplest fix is to make Textfield return tf_timer, so there is one source of truth and the stale comment on tf_timer goes away. Keeping a second field in sync would only invite the same drift again.

For the date countdown I store the end date and convert it into the UsableTime that UpdateContent already displays. That difference is the epoch plus endDate seconds minus DateTime.UtcNow, so the rest of the rendering stays as it is. The getter returns the stored value through an out parameter and takes a format string that the callers probably pass; I accept it but ignore it. I also add a per-second callback beside OnFinishCallback. Whether the ticking code actually invokes it still needs a look. An end date already in the past gives a negative UsableTime, so I need to check how UpdateContent and _stopsAtZero handle that. A test should check three things: setting an end date about 60 seconds ahead yields roughly 60 seconds of usable time, the getter returns the same value, and Textfield is the same object that gets updated.